The local variable names in the FTDI `ReadTo` method are misleading. `temp` actually holds every character received so far. `lastReadChar` is really the final character of the terminator, not the last character read. Rename them so the matching loop reads correctly. This is a readability cleanup, and the method's behavior must stay exactly the same.

`ReadTo` appends each byte it reads to a `StringBuilder` called `temp`. When the byte just read equals the last character of `value`, it checks backwards from the second-to-last position to see whether the tail of the buffer equals `value`. On a match it returns the buffer with the terminator stripped. The logic is fine. The names are the problem: `lastReadChar` sounds like the byte just read, when it is actually `value[^1]`. With `readchar` next to it, the comparison `readchar == lastReadChar` is easy to misread. `temp` also says nothing about what the buffer holds.

I'll rename them to `received`, `lastValueChar`, and `readChar`. That is a pure rename inside the method: the comparisons, the loop bounds starting at 2, the length guard, and the final `ToString` slice all stay the same. No other file references these locals, so nothing else needs to change. Existing tests for `ReadTo` should keep passing as they are. The useful case to pin down is a multi-character terminator like "\r\n", including a buffer that contains "\n" without a preceding "\r".